The mechatronic platform code no longer builds against the current PCB host interop definitions. The region-shape writer, the shape-edge reader and the MBA part exporter all refer to edge-type and part-type enum members under names the host types no longer provide, and the writer and reader do not even agree with each other on those names. We need these three areas to compile again against the current host types and to keep their behaviour: the same edge kinds are written and read back, and PCB and body parts are still told apart during MBA export.

Right now the shape writer builds an `IPCB_RegionShape2` by calling `PCB.IPCB_RegionShape2Helper.Add` with a `TPCB_ShapeEdgeType` value and casting the result to the matching edge interface. Polylines become one line edge per consecutive point pair. Circles become four quarter arcs, or two half arcs in the other branch. Plain arcs become a single circle edge. Ellipses and elliptical arcs both use an ellipse edge, with `FillClosed` for one and `Fill` for the other. Parabolas and B-splines get their own edge kinds. Every one of those calls names the enum member with an `eEdge_` prefix. The reader's switch over `GetState_EdgeType`, on the other hand, uses a `bset` prefix for the same five kinds. The host enum now seems to expose neither spelling. Its members probably use an `et` prefix, so both files fail to compile.

The fix is to reference the enum members by their current names: `etLine`, `etCircle`, `etEllipse`, `etParabola` and `etBSpline`. The same applies in the reader's switch, so writer and reader finally use one spelling. I considered casting integer literals to `TPCB_ShapeEdgeType`, or adding local constants that alias the old names. Both would hide the real host names and silently break if the underlying values ever shifted. Naming the members directly keeps the compiler checking the mapping for us.

The renames carry a semantic risk that I want to check rather than assume. I need to confirm that `etCircle` is still the kind that `IPCB_ShapeEdge_Circle` comes back as. The same goes for `etEllipse` backing `IPCB_ShapeEdge_Ellipse`, which both the full-ellipse and elliptical-arc paths rely on. If `Add` hands back a different interface, the `as` casts produce null. The writer would then throw on the very next `Fill` or `SetState_StartPt` call. In the reader, the comment after the switch says a failed cast also falls through to the fallback path, so a mismatch there would degrade quietly instead of crashing. That asymmetry is another reason to verify every pairing by hand.

The MBA exporter has the same problem with `TMBAPartType`. The `TMBAPartType_Electrical` and `TMBAPartType_Mechanical` members probably become `ptPCB` and `ptSTEP`. The branch comments already say "PCB" and "Body", and the body branch pulls STEP model data, so that mapping fits. I should still check that no other part type is now folded into those two values, and that nothing new needs its own branch. Other parts of the project may use these enums too. I'll search the whole solution for the old prefixes so nothing is left half-renamed.

I'll keep the behaviour of the touched methods unchanged. The polyline loop starts at index 1, so fewer than two points still add no edge. The circle split points, the clockwise flags, and the B-spline order-to-degree conversion (order minus one) all stay as they are. Only the enum member references change.

For tests, a round trip is the most useful check. Write a polyline, a full circle, an arc, an ellipse, an elliptical arc, a parabola and a B-spline into a region shape. Then read each edge back through the reader and assert that the edge type and the resulting shape kind match what went in. That pins down both the writer-side casts and the reader-side switch in one place. On the MBA side, a test should export one PCB part and one body part and assert that each lands in the right branch. The PCB part should yield an `MbaPartPcb`, and the body part should reach the STEP model lookup.